Several UI and gameplay scripts use local variables and fields whose names don't say what they hold. The page-rendering method in the PDF viewer has image2, rectT1 and ImageHolder1. The minimap scripts hold the player's minimap cursor in a field called minimap. The NPC look-at point is called freeze, and a list of buttons about to be destroyed is called LettersList. This makes the code harder to read and review. These should be renamed to say what they are, with no change in behaviour.

In the page-loading method, the loop over document.GetPageCount() fills a variable named image2. It holds either child0's RawImage, for page 0, or the RawImage of a clone of child0 under ImageHolder, for later pages, and it gets the rendered page texture. The sizing loop names each child's RectTransform rectT1 and sets its sizeDelta from the parent width times the texture's height/width ratio. The holder fetched with ImageList.parent.transform.GetChild(index) is called ImageHolder1. That name sits right next to the real ImageHolder and is easy to confuse with it. None of these names says what the object is, so I'm renaming them to pageImage, pageRect and indexHolder. I'm renaming rather than restructuring, for example by folding the if/else around SetActive into a single SetActive(index <= 0) call, because this pass is meant to be behaviour-neutral and easy to review.

The same kind of cleanup applies to the other files. In Minimap and MinimapApt, the field minimap actually stores VeldadorPlayer.Instance.MinimapCursor, so it becomes minimapCursor. The doc comment on Unfreeze names that field, so it has to be updated to match. In Minimap, the unused local go from Instantiate is dropped, because Awake registers the instance itself. The NPC look-at vector freeze becomes lookAtPoint, and LettersList in the toaster becomes buttonsToDestroy.

All of these are private fields or method-local names, so no callers elsewhere should need changes. I should still check that nothing, serialized data included, refers to the old minimap field name, though it is private and not marked SerializeField. There is no logic change to test. A build plus a quick check that pages render, the index-0 holder shows while higher indices hide, and that freeze/unfreeze still behave is enough.